Several handlers in this project give local variables names that mislead the reader. A bool returned by Save_inipwd is called nCount, as if it were a count. A dictionary of posted form fields is called dt, which elsewhere means a DataTable. The result of getGridOptions is called test. These names slow down anyone reading the save and password-reset paths. I want these locals renamed so each name says what the value holds. The JSON responses, branching and persistence calls must stay exactly as they are, because this is a readability cleanup with no change in behaviour.

In this handler file, the password-reset branch calls sysU.Save_inipwd with the request id and "123456", stores the bool result in nCount, and builds a JSON string from nCount.ToString().ToLower(). The change-password branch does the same with the logged-in user's name and the posted pwd. The form-save branch copies every Request.Form key and value into a Dictionary named dt. It then fetches getGridOptions for the funcid into a dictionary named test, checks IsMainTable against test["funtable"], and passes dt to SaveFormData with either id or pid, depending on isMainTable or the "update" edit type. None of this is wrong in behaviour. The problem is only the names: nCount suggests an integer, dt suggests a DataTable, and test says nothing.

I'll rename them to saved, formData and gridOptions. I'll use gridOptions because the sibling handler and the BLL methods that call getGridOptions are getting the same name, so every caller reads alike. I'm keeping the rename strictly local. Changing Save_inipwd's signature, or wrapping the JSON construction in a helper, would be a bigger change. The two JSON shapes also differ today: one uses "succeed" and the other "success". Changing either key could break client-side script that reads it, so both literals stay byte-for-byte the same. The same goes for the hardcoded reset value and the Chinese info messages. These are only renames, so the logic is untouched. Form keys still flow into SaveFormData unchanged, and the id/pid choice is the same.

The edge cases belong to the existing code, and the rename leaves them in place. A duplicate form key would still reach formData.Add only once, because Request.Form merges repeated keys into one comma-joined value. A missing "funtable" entry in gridOptions would still throw KeyNotFoundException. In the missing-key case the existing catch block handles it as before. The sibling edits also fix the strUserNanme parameter typo and rename sysTable locals from dt to sysT. Any uses of that parameter inside jsonPageOption need a look, so they pick up the new spelling and still compile.

Verification is mostly a build, since a leftover reference to nCount, dt or test would fail to compile. After that, a regression check should hit the reset, change-password and save endpoints. It should confirm the response bodies still use "succeed" and "success" with lowercase true or false, and that a non-main-table append still routes to the pid argument while main-table appends and updates use id, as before.